When a ghost restore runs on a terminal that is not sealed, the image's application should end up back in its proper place under /FlashDisk/Public. On this host, that restore path goes untested, and it probably leaves the layout broken. The test should prove the image's application is put back.

The backup test already checks that a sealed terminal refuses a restore with a checksum error and leaves StartUpdater.exe alone. Nothing checks the unsealed case. In that case GhostRestore copies the image's top-level files and directories from \FlashDisk\bkp2\ into \FlashDisk\Public. It cuts each file name at the last backslash, and it checks for "\Customized" with a backslash. On this host Directory.GetFiles and GetDirectories probably return forward-slash paths. Then the substring and Contains checks miss. Whole paths get glued into the target name, which leaves stray directories with underscores in their names, or leaves ManagedFramework missing. I'll normalise the enumerated paths to backslashes in the restore code. I won't rewrite the splitting to use Path, because the rest of that method assumes backslash paths.

The test unseals, restores, and then asserts two things: ManagedFramework/ManagedFramework.exe exists, and no "*_*" directories exist under Public. The unsealed restore overwrites the public tree, and a clean copy likely drops the lowercase links, the config and dbstore links, and the launcher's execute bit. Other tests rely on those, so the finally block has to lay them back down the way the build does, and then restore the sealed state.